The goods, warehouse and counterparty records don't match the data they have to work with. Their codes are kept as free text, but the codes are numeric in the data and are shown as numbers in reports and grids. Layouts that bind to display names for a good (its name, code, group name, unit name and tax identifier) have nothing to bind to. A plain counterparty can't be created or loaded. An unset "credit" flag on a document can't be represented. Goods also need to remember the date of their last purchase alongside the last purchase price, and to carry a Tehran item name.

Right now `Kala.Code`, `Anbar.Code` and `TarafHesab.Code` are all strings. `TarafHesab` is abstract, so only its subclasses, such as `ShakhsHoghooghi`, can exist. `IsEtebari` is a plain bool. A purchase's `MoveStock` records `AkharinGheymatKharid` on both the stock row and the good, but it keeps no date. I'm changing the codes to numeric types: long for goods, int for warehouses and parties. I'm making `TarafHesab` concrete and `IsEtebari` nullable so records without a value load as null instead of being forced to false. Read-only `[Transient]` aliases give the display layer the names it binds to without storing duplicate columns. `NamGorohKalaState` and `NamVahed` use null-conditional access so a good with no group or unit still displays.

Changing the code type breaks several callers. Reports that copy the code into string row fields now need `Code.ToString()`. The kardex text filter also has to use `Code.ToString().Contains(text)`. That filter runs before `ToList()`, so I still need to check that the query provider can translate it. Test helpers that set `Code = onvan` no longer compile and should just drop the code, which leaves goods with the default 0. Anything that compares `IsEtebari` as a bool needs a look, because null now has to be handled. Purchase stock movement should set `TarikhAkharinKharid` to the document's `Tarikh` next to the price. In the same pass I'm making the document aliases, `ShomarehFactorAsli`, `ShomarehSefareshMarja` and a settable `AnbarID` consistent with these types.

Tests should check three things. Confirming a purchase sets both the last price and the last purchase date on the good. A text search that matches a numeric code still finds the good. Goods created without a code can be stored and listed.